In the loop that fills the seed scroll list, the loop variable is named `i`, which reads like an index but holds a seed entry. The created cell button is then called `seed`. Rename both so the code says what each value is, without changing behavior.

The loop over `seedList` names each element `i`, even though it is a seed record carrying `count` and `mst_seed_id`. The instantiated `SeedCellButton` is stored in a local called `seed`. A reader can easily mix up the data and the UI cell, for example when reading `seed.SetInformation(this, i, mse)`. I'll name the element `seed` and the button `seedCell`. That matches the types, and the skip for `count == 0`, the `GetSeedEffect` lookup and the `Interactable` assignment read naturally.

This is only a rename inside the loop body. The continue-on-zero check, the `NotRequiredText` toggling and the `isMaxStatus[changeMstTypeForEnum[mse.type]]` lookup keep the same logic. I still need to confirm that no other local named `seed` or `seedCell` exists in the enclosing method, because that would cause a compile error or shadowing. No test should need to change. Running the existing list-population behavior is enough: zero-count seeds are skipped, and interactability follows the max-status flags.